In AdvancedInputFieldManager, the flag that tracks whether the first OnEnable has already run is named hasBeenDisabled. It is set the first time the component is enabled, not when it is disabled. The name misleads anyone reading or changing the enable logic, so it should say what it actually tracks. Behavior must not change.

In OnEnable, the code checks hasBeenDisabled. If it is false, the code writes defaultText1 into myInputField and previousValidText, then sets the flag to true. Otherwise it takes the alternating branch. Nothing in this logic ever reacts to the component being disabled, so the name states the opposite of what the flag means: "the first enable has been handled." The sibling script AdvancedAlternatingInputText has the same flag, and there someone had to add a comment warning that the name is wrong. That shows the confusion is real.

Renaming the flag to hasBeenEnabled fixes this at the source, instead of adding another comment here that repeats the warning. I'll do the same rename in the sibling script and drop its now-needless comment. The field is private, so only the code inside each class refers to it, but I still need to search the rest of the project for anything else using the old name. Behavior stays the same: the first enable shows defaultText1, and later enables go to the else branch. A test should check exactly that sequence.